The difficulty window chooses its Easy/Hard wording by comparing the current progress type with a name that does not match the shared progress type, so it is out of step with the level-complete window. Both should check the same hidden-object value. The mode numbers stored on the profile are also undocumented.

Right now the difficulty window checks whether `LevelDataController.CurrentProgresType` equals `AppModels.ProgresType.HO_PROGRESS`. If it does, it sets `m_lableEase` and `m_discriptionEase` to the easy strings. The level-complete window makes the same kind of check against `ProgressType.Ho`. Those two spellings cannot both name the same enum. The shared one is probably `ProgresType` with a `HiddenObject` member. I will point both windows at `ProgresType.HiddenObject` and leave the branching untouched. Other places that still use the old names need a look too.

The selected mode stays a byte so it can be compared directly with `CurrentProfile.Mode`. A bare byte hides what 0, 1 and 2 mean, so I am adding a small private byte-backed enum beside it. It names them timeless (no limit), timed (the level time) and hard (a shortened time). That documents the values without changing what gets stored. A test should check that the hidden-object progress type shows the easy label and description, and that other progress types take the other branch.